Custom log formats cannot use the environment-variable item %{NAME}e, the response-body byte items %B and %b, or the items that report byte totals counted by logio_module. Their formatters are still stubs that throw NotImplementedException, so any log line using them fails. These items should work as they do in Apache's mod_log_config, now that the env and header modules set request variables and logio_module records byte counts for each request.

In this formatter class, `ase`, `FormatBytes` and `FormatFlag` are placeholders that throw. Everything they need now exists elsewhere. The env and replace policies write per-request variables into the request context's `Store`. logio_module leaves byte counts in `ContextItems`, with the body size under `Modules.LogIoModule.HttpOutputSizeKey`. So each formatter only has to cast the context to `Ape.Web.RequestContext` and read the right slot. `ase` looks up `level.Name` with `Store.TryGet` and gives an empty string when the variable is unset. `FormatBytes` returns "-" when the body key is missing. Otherwise it adds the body and header counts and prints the sum.

The edge cases follow Apache. `FormatFlag` uses `TryGetValue`, and `Convert.ToInt64` of a missing entry gives 0. The flagged form (%b) prints "-" for zero bytes, and %B prints "0". All numbers are formatted with `CultureInfo.InvariantCulture` so the log does not depend on the server locale. Tests should cover these cases: an unset variable gives an empty string and a set one gives its value; %b gives "-" and %B gives "0" when nothing was counted; non-zero counts print as plain digits; and the byte sum gives "-" when logio_module stored nothing. I still need to check how the format parser maps letters to `FormatBytes` and which key pairs it passes in.